The destination translator's two methods have names that say nothing about what they do. PublishQueue maps an address to a patch destination, and FormatPciture maps a destination back to an address. The same kind of misleading names appear across the patch routing code, in the source translator, the patch list, the import and export commands and the converter. Anyone reading or calling this code has to guess. The methods need names that describe their real purpose, with no change in behaviour.

The file has two public methods. PublishQueue takes an Address, looks up the Component in Domains and builds a PatchDestination. It stores a leg index only when the IO has more than one subdomain. FormatPciture does the reverse. It parses the channel id and maps the displayed number back to a slot through PathNumMapViewer, the same viewer the first method used. Neither name matches this work, and the inline comments that point from one method to the other repeat the bad names. I am renaming them to GetDestination and GetDestinationAddress so they read as a pair, the same way the source side becomes GetSource and GetSourceAddress.

This is a rename only, so the logic stays exactly as it is. That includes the empty-index-means-leg-1 rule and the viewer round trip. Because both methods belong to the translator interface, the interface declarations have to change in the same step, and so do the converter calls in ToAddressPairs and ToPatchLoaders. The two comments that cross-reference the methods also need updating so they don't point at names that no longer exist.

The command classes also have a method called FormatPciture, which is unrelated and becomes CreateCommand. I have to be careful that a blind search-and-replace doesn't merge the two meanings. I still need to check for callers that use reflection or string names.

Existing round-trip tests should only need the new names. They should still pin down that an address going through GetDestination and then back through GetDestinationAddress returns the same slot, for both single-leg and multi-leg IO.